When a production boost runs out, the production speed stays at the boosted value and never goes back to the plain sum of the characters' speeds. An expired boost should leave production running at the normal, unboosted rate. The game should not keep handing out boosted output once the timer has ended.

In GameRoot, while App.boostTimer is positive it counts down by Time.deltaTime. When it reaches zero or below, the code resets App.prodBoostSpeed to 1 but sets App.isUpdatedCharaSpeed to true. That flag is probably read elsewhere as "the character speed is already up to date, skip recomputing." So setting it to true at expiry stops App.prodSpeed from being recomputed, and the boosted value stays in place. The fix is to set the flag to false at that point so the next frame rebuilds prodSpeed from the character sum times the reset multiplier of 1. I would rather mark the value stale than compute prodSpeed inline in the timer branch, because that keeps a single place where the speed formula lives. I still need to confirm that the recompute path really does key off this flag.

A test should put the game in battle, give the save data a boostTimer of 0.2, and give both the save data and App a prodBoostSpeed of 2.5. It should clear isUpdatedCharaSpeed and step one frame, then check that prodSpeed is 37.5, which is 15 times 2.5. After running past 0.5 seconds it should check that prodSpeed falls back to 15.